The "Show splash screen" and "Show welcome screen" menu choices are saved between runs, but they change nothing: starting the program always goes straight to the main window. When they are on, startup should first show a splash screen with the program's image, which closes by itself, and then a welcome message in the chosen language. Only after that should the main window open. Turning either choice off should skip that step on the next start. The startup tests need to confirm which windows appear, and in what order, for both settings.

Right now Program.Main sets the UI culture from the saved Language setting, enables visual styles and calls Application.Run on a new FormMain. The ShowSplash and ShowWelcome settings are only read back to check the menu items. SplashAndWelcomeChoicesAreSaved proves they persist and that a reopened FormMain shows them unchecked, and that is all. The fix belongs in Program.Main. If ShowSplash is set, it shows a borderless, centred FormSplash modally, and the form closes itself from its own timer. If ShowWelcome is set, it shows a MessageBox built from the new textWelcome and titleWelcome resources. Then it runs FormMain as before. Both steps come after the culture is set, so the welcome text is localised.

This breaks the current start test. It polls Application.OpenForms on a 200 ms timer until FormMain appears, then reads the texts and closes the window. With a splash and a modal message box coming first, the message box would just sit there waiting for a click. I could turn the settings off in that test, but then nothing would check the new startup sequence. So I'm moving the startup driving into the shared test helper as UI.Start. Each tick, it walks the open forms and records each one once, by Name, or by caption when the form's type name is MessageBoxForm. It answers message boxes by setting DialogResult to OK. When it reaches FormMain, it stops the timer, hands the window to a check callback and closes it. It also saves and restores the thread's UI culture around the reflective call to Program.Main, which the old test did inline. The list of names it returns gives the order of appearance.

There are some edge cases. Ticks repeat while the splash is still up, which is up to its 2000 ms interval, so the duplicate check on Seen matters. Otherwise the splash would be recorded many times. The helper's 50 ms interval is shorter than before, so short-lived windows are less likely to be missed. I'm not certain that a standard MessageBox shows up in Application.OpenForms under that type name. That needs checking when the test runs, because if it doesn't, the welcome box would block the test.

The start test becomes StartShowsSplashWelcomeAndTheCaptionedMainWindowInTheSavedLanguage. With only Language set to fr after the settings reset, it expects FormSplash, then the titleWelcome caption, then FormMain. That probably relies on both settings defaulting to true. Its existing checks on culture, texts, drive and visibility stay, with the values now read inside the callback.

The saved-choices test becomes SplashAndWelcomeChoicesAreSavedAndDecideTheNextStart. After both menu items are clicked off and the settings reloaded, it starts through Program.Main and expects only FormMain, with both menu items unchecked. The resources also need textWelcome and titleWelcome entries, including the French ones.